On the year-end calculation for an evaluated subject that is marked with numbers, a pupil with no first-semester mark stops the whole run. Pupils after that row get no year result, and an error probably shows. A pupil with no mark should get a blank year and the run should carry on. The other rows should still get Đ from 5 up and CĐ below.

When MonHoc.CachChoDiem is true, the code passes the text in DiemKQ to Convert.ToSingle. That call throws on empty text, and the exception goes to the outer catch. So one pupil without a first-semester mark ends the loop, and the remaining rows are never worked out. The comment on that call already says it throws on empty input. An empty mark is a normal case, not bad data, so I don't want to rely on the catch. I also considered a TryParse around the conversion, but that would also hide truly non-numeric text. I'd rather handle exactly the empty string first. For that case I set TongKet03 to "" in BangDiemHocSinh_MonDanhGia and "-1" in the upload table, and flag the change table as true. This matches how the code treats a row when its earlier check fails, so the stored value looks the same as that case. Non-numeric text still throws, and I'll reword the comment to say only that.

The test should use a numbers-marked evaluated subject in 2011, with semester I as the only semester. It should set the semester I marks to "", "6", "4", "". Running the year-end step should show no dialog and give "", "Đ", "CĐ", "" in TongKet03. This also checks that rows after a blank row are still worked out.